In the demo form, a node can be dragged onto another row and the drop indicator appears. Releasing the mouse, however, leaves the tree unchanged, so drag and drop is effectively useless. A dropped node should move together with all of its descendants. It should land either just above the target or just after the target's whole subtree, depending on which half of the row it was dropped on. It should take the target's depth, and its children should keep their depth relative to it. The moved node should then become the keyboard-pointed node and the view should redraw.

The tree box already finds the drop target and raises a drop callback through Dlgt_DropList with the target, the dropped node and an upper-side flag. Form1 never registers a handler, so nothing happens on a drop. I'll register one in the constructor, next to the ListiconFolder setup and before the test nodes are generated. Nodes are stored as a flat list where depth is each node's Tree value. That means a subtree is the node plus the run of following nodes that are strictly deeper than it.

I collect that block first, by starting at the dropped node's index and taking entries while they are deeper than it. I compute the depth shift as target.Tree minus dropped.Tree. Then I call tree.Remove on the dropped node. I'm assuming it removes the whole subtree; that is worth checking. After the removal I look up the target's index again, because it may have moved. For a drop on the upper side I insert at that index. Otherwise I step past the target and every following node deeper than the target, so the block goes after the target's subtree at the same level, not inside it. Each block node is shifted by the depth delta and inserted in order. Finally I set the keyboard-pointed node to the dropped one, call RefreshCoordinate and refresh.

One edge case is a drop onto the node's own descendant. The target would then vanish along with the block. The hover code now skips the keyboard-pointed row, but descendants may still need a guard. Tests should build fixed shapes like "A1 B2 C3" and check the resulting shape string for drops above and below, both with and without children.